The JSON wrapper model classes compare their wrapped text with other objects ignoring letter case, yet they hash that text case-sensitively. Two wrappers can therefore be equal but hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and case in values such as names should count.

Right now Equals returns false for null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case are equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its own terms, because values like hostnames or identifiers would match across case. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But switching Equals to StringComparison.Ordinal fixes both problems, and GetHashCode can stay as it is.

The comments that describe case-insensitive matching or the mismatch between hash and Equals become false, so I drop or reword them. I keep some remarks that are still true, such as the null-string throw and the asymmetry with typed specs. The same pattern appears across many wrapper classes, and each needs the same edit. A test should check that two wrappers whose text differs only in case are unequal. It should also check that identical text gives equal wrappers with equal hashes.